When a chicken runs `voltar()` to return to its `posi1` point, how fast it goes depends on the frame rate. On slow frames it barely moves or stalls completely. It should move toward `posi1` in a smooth, predictable way on any machine.

`voltar()` currently calls `Mathf.Lerp(posi1, ChickenBody, Time.deltaTime * 59)` on each axis. The arguments are backwards: `ChickenBody` is the "to" end, and `t` is close to 1. At about 60 fps, `t` is roughly 0.98, so the body moves only about 2% of the way toward `posi1` each frame. When `deltaTime` exceeds 1/59, `Mathf.Lerp` clamps `t` to 1 and the result is the body's own position, so the chicken stops moving. At higher frame rates `t` drops and the chicken moves faster. The behaviour runs opposite to what you would expect.

I'll put the current position first and the target second, and use `Time.deltaTime` unscaled. That moves the body a `deltaTime`-sized fraction of the remaining gap each frame, which is close to the old per-frame amount at 60 fps. This `Lerp(current, target, dt * k)` form already appears elsewhere in the project, e.g. `serradanohorizon`, so I'm keeping to it rather than switching to `MoveTowards`. The same inversion exists in `galinha2`'s return step and in the camera-follow scripts, so those need the same fix.

Edge cases: a `deltaTime` of 1 or more now snaps the body straight to `posi1`. The approach is asymptotic, so the body never lands exactly on the target.

A test should check that, across several `deltaTime` values, the chicken always ends up closer to `posi1` than it started and never stalls.